The data-access rights code is hard to read and review. In the filter-string builder, the new-item rights setup, and the routine that builds the per-bit update of FDataAccessView, the values for byte position, bit mask, parent ID and maximum byte count are all held in locals called num and num2. The same names mean different things from one method to the next. I want these values to carry names that say what they are, so the bit and byte arithmetic in the generated SQL can be checked by eye. The SQL produced and all runtime behaviour must stay exactly the same.

Three methods here use locals called num and num2, and each gives them a different meaning. In GetFilterString, num is the 1-based byte position, iAccessUUID / 8 + 1. num2 is a single-bit mask, 2 raised to 7 - (iAccessUUID + 7) % 8. Both go straight into a "Substring(alias.col, byte, 1) & mask <> 0" fragment. In the rights-setup method, num is the parent ID, taken from dctItemInfo["FParentID"] or dctItemInfo["ParentID"] depending on lFType and lItemClassID. num2 is the FValue read just after the check that throws when the maximum binary bit count is not set, and it is used as a byte count. In the detail-rights loop, num comes from FByteNum and num2 from FBitNo.

Nothing is functionally broken. The trouble is that a reader has to rebuild the meaning of each local every time. That matters here because the code builds SQL that clears and sets individual bits in a varbinary column, and a swapped byte/mask argument would be easy to miss.

I'll give each value a name that matches how it is used: iByteNum and iBitMask for the position and mask, lParentID for the parent ID, and lMaxByteNum for the byte count. The last two are deliberate. The call to DataAccess.CreateDetailRight passes num and num2 in the places that probably map to parameters called lParentID and lMaxByteNum, since the loop body refers to both names. Using the same names at the call site makes the hand-off plain. In the loop, FBitNo is read into iBitMask rather than something like iBitNo, because the value is applied with &, &~ and | like a mask, not used as a bit index. The column name stays as it is. While touching GetFilterString, I'll drop the explicit (double) cast on the Math.Pow exponent. The int converts implicitly to double, so the same overload is called with the same value.

Things to watch for a pure rename. First, the new names must not clash with anything already in scope. In the rights-setup method I need to confirm that no parameter or other local is already called lParentID or lMaxByteNum. If one is, the rename is a compile error or, worse, changes which value is used, so I'll check the full signature before committing to those names. Second, every use must move together. That includes the uses inside the string.Concat object arrays, where num appears twice in the tail SubString expression, and the num2 * 8 comparison against MaxAccessUUID. Third, string concatenation of an int gives the same text whatever the variable is called, so the SQL is unchanged.

Nothing outside these methods needs to change. The locals are private to each method, and the CreateDetailRight signature stays as it is. Any other code that relies on these methods sees the same behaviour.

Tests should pin the generated SQL rather than the names. For GetFilterString, a few iAccessUUID values should produce exactly the same string as before, including values that are multiples of 8 and values either side of them. For the detail-rights builder, the generated update text should be captured for three kinds of row. The first is FByteNum of 1, where the leading SubString is skipped. The second has FByteNum equal to lMaxByteNum, where the trailing part is skipped. The third has lParentID > 0 with the FAccess bit 4 set, which takes the &~ / & branch, and that case should be checked against the | branch. Byte-for-byte equality with the current output is the condition for calling this done.